The Dashboard page still renders its heading with the old Renbetia text component and its Title style. The rest of the app is moving to the Hexe component set. The dashboard heading should use the Hexe equivalent at a matching heading level, so the page stays consistent with the rest of the migrated UI.

Dashboard, a RenbetiaRoutableComponent, builds its tree by hand. It opens a div, then a RenbetiaText component whose Type is set to RenbetiaTextType.Title, and whose ChildContent is the markup "Questa è la dashboard". Other parts of the app are being renamed to Hexe types, such as the router, the progress bar, the dialog interfaces and the request-in-progress values. This page would otherwise be left on the old text component. I swap the component to HexeText. Hexe has no one-to-one Title value, so I pick HexeTextType.H4 as the heading level that matches. Whether H4 really looks like the old Title probably needs a visual check.

The comment in the file asks that sequence numbers stay fixed literals, so I keep 0 through 4 exactly as they are and change only the component type argument and the Type parameter value. The base class RenbetiaRoutableComponent stays for now. Its Hexe counterpart, if there is one, still needs a look elsewhere. A render test should check that the heading comes out through HexeText with type H4 and the same Italian text.